The message viewer and reply window break on ordinary mail. Showing an image keeps its file locked, and each image shown before is never released. An attachment whose Content-Disposition carries no filename crashes the attachment list. Building a reply fails when a header the reply template asks for is missing. It goes wrong when a header value contains a '$', for example a sender named "Save $5 or $10". MessageException also carries no useful Message. These cases should all work: images shown without holding files, nameless attachments listed, and replies built correctly.

Right now the image handler loads with Image.FromFile and hands the result straight to pictureBox.Image. GDI+ keeps the file open for as long as that image lives, and the earlier image is only replaced, never disposed. I plan to load into a temporary image inside a using block, copy it into a new Bitmap, dispose the old pictureBox.Image, and then assign the copy. I prefer this to reading the file into a stream, because with FromStream the stream has to stay open. The attachment list calls GetValue on the result of GetFieldAttribute without checking it, and that result is probably null when there is no filename. For that case I'll show an empty name.

In the reply builder, GetFieldValue can probably return null. The null then reaches userRegex.Match or replyText.Insert and throws, so I'll fall back to "" there. There is a subtler problem: after inserting the value, the loop runs regex.Match again on the whole text from the beginning. If the inserted value contains '$', that text can look like another field reference and be expanded. The fix is to resume matching at match.Index + s.Length. An empty value needs care, and this offset still moves past it correctly.

MessageException keeps its own errorString but never passes it to the base constructor, so Message shows the generic text. I'll chain to base(s). A test should reply to a message from "Save $5 or $10" and check that the quoted header appears literally.